Choosing an EQ preset from the music EQ combo box should give the same result as picking that preset from the EQ button's menu. Today the two paths can behave differently, so the player's state depends on which control the user happened to use.

Right now ComboMusicEQ_SelectedIndexChanged looks up the preset with EQCollection.GetPreset. If it finds one, it copies Band1Gain through Band5Gain and Gain straight onto trkEQ1–trkEQ5 and TrkGain. The menu path, mnuPresetItem_Click, is a second, separate implementation of "apply this preset". It probably does more than just set slider values, or does it in a different order. Keeping two copies means they drift apart. The fix I prefer is to have the combo call mnuPresetItem_Click, passing a ToolStripMenuItem built from ComboMusicEQ.Text. That way there is one code path. Pulling the shared logic into a new helper would also work, but reusing the existing handler is the smallest step.

I still need to check a few things in mnuPresetItem_Click. It must read only the sender's Text and must not touch the EventArgs, because I pass Nothing. It must also handle a name that GetPreset can't find, as the old IsNot Nothing check did. A test should select a preset in the combo and assert that the sliders and gain end up identical to picking the same preset from the menu.